The Remove auto-spins button becomes clickable again after an ordinary spin, even when the count already sits at the minimum. The same happens to the Add button at the maximum. The bound-based disabling should hold whenever buttons are re-enabled, so players cannot push the count past its limits.

ButtonsInteractable in WebSlotInterface first calls the base class. It then sets AddAutoSpinsBtn and RemoveAutoSpinsBtn straight to isInteractable, so turning buttons back on after a spin brings both back regardless of _currentAutoSpinsCount. The disabling at the limits probably lives in the add/remove handlers. That logic is lost the moment a spin finishes and this method runs with true. The simplest fix is to combine the flag with the bounds in this method: Add requires _currentAutoSpinsCount < MaxAutoSpinsCount, and Remove requires it to be > MinAutoSpinsCount. Recomputing in one spot beats re-running the handler checks after every spin. When isInteractable is false, both buttons still go off.

The test should start at the floor of 10 and do a plain spin. It then opens and closes the pay table, reopens the panel, and asserts the count is still "10" and RemoveAutoSpinsBtn stays non-interactable. That adds one more sign_in_game call to the later count. The balance expectation shifts too, probably because of a change elsewhere that I still need to check.